The Gourmet module's callers refer to the table-type and table-filter enums by member names that don't exist here, such as BALCAO, B2C, ENTREGA and TIPO_MESA_MESA, so that code fails to build. Those names need to resolve without changing what any existing member means.

The table-type enum already has MESA, COMANDA, PEDIDO and ENTREGADOR plus PascalCase aliases. FILTRO_TIPO_MESA has MESA_E_COMANDA and its aliases. Neither has the names the Gourmet code uses. Renaming every call site would touch a lot of Gourmet code, and the enums already use the alias-member pattern. So I add more aliases on the same enums. Where a Gourmet name clearly matches an existing meaning (BALCAO to PEDIDO, the TIPO_MESA_* and FILTRO_TIPO_MESA_* names to MESA and COMANDA), I point it at that value, so stored numbers and comparisons don't change. B2C and ENTREGA have no counterpart, so they get their own values, 900 and 901, well away from the existing range to avoid collisions.

The catch with alias members is that Enum.GetValues and Enum.GetNames see more names per value. Any display or serialization code that uses ToString or reads Description attributes could behave differently for aliased values, because the new members carry no Description. That needs a look. The same approach applies to the other Entity and Config enums the Gourmet code references. A test should check that each alias equals its target and that B2C and ENTREGA don't equal any existing member.